In the stash placement menu, the local variables have cryptic names: `cardsq` for the adjusted deck count, `f` as a loop counter, and `o` for the clicked card's position. Anyone maintaining the stash code has to puzzle out what these hold. Rename them so their purpose is obvious and the nearby comments read naturally. Behaviour must stay exactly the same.

The setup code counts the cards in the "deck.0" zone and subtracts `pPlaceStashes`, because the deck zone seems to already include the stashes. It stores the result in `cardsq`. It then creates `placeStashes` "back.stash" cards in the "stash" zone using a loop counter named `f`. After that it clears "stashes" and creates `cardsq` "back" cards there. In the click handler, `o` holds the clicked card's index in the "stashes" zone, and `sendPos(o+1)` places the stash after that card. The comment has to say "card o", which reads badly.

I'll rename `cardsq` to `deckCount`, `f` to `i`, and `o` to `index`, and reword the click comment to match. Reusing `i` in both loops is fine because each loop declares its own counter in its own scope. This is purely a naming cleanup. The expressions, the loop bounds, the `+1` offset and the call order all stay the same, and these are locals, so nothing outside the method needs to change. It is still worth checking that `index` doesn't shadow a field of that name in the class. No new test is needed. Existing behaviour, such as clicking the first card sending position 1, should still hold.